Several single-statement `if` bodies in the chicken clip code have no braces. This breaks the project's brace style and leaves a trap: a line added later under one of these conditions looks guarded but runs every time. I want every such `if` body braced, with no change in what the code does.

Four places in ChickenClips use a one-line `if` with no braces. When the clips are loaded, `states` is filled from `CLIP_TAG` only when `a_headOnly` is false. `Release` destroys the root clip's game object only when `rootClip` is non-null. The frame setter calls `SetState` only for a frame of zero or more. The color routine sets `element.Color` only on elements whose name matches `COLOR_TAG[a_slot]`. I'm wrapping each of these bodies in braces so its scope is explicit. That matters most in the load path: the unconditional `clips.weapon` assignment sits right below the guarded line and could easily be misread as conditional.

The other option the code suggests is folding each condition into one line or reworking the logic. I'm not doing that, because this is purely a style fix and no behavior may change. Since the fix is mechanical, the test is the existing behavior: a head-only load leaves `states` unset, `Release` on an already-released instance does nothing, and a negative frame hides the clip without setting a state. Other files probably need the same cleanup.